When a hero missile's target monster is already dead or dies mid-flight, the missile does not end where the monster stood; it lands somewhere off. The missile should finish at the monster's actual position, as helicopter and drone missiles should too.

Right now the coroutine stores ArrivalLocation already run through Util.instance.UnityToUserPosition, with 0.08f added to y first. That is user-space, which suits the Gap and TimePercent maths. But ArrivalLocation probably also serves later in the flight as the place the missile ends up when the target is down, and there it is read as a Unity localPosition. That is the mismatch. I still need to look at how the rest of the coroutine uses it.

So I'll keep ArrivalLocation as the monster's raw localPosition, with no offset. I'll apply the +0.08f and the user-space conversion only where Gap is worked out, so the trajectory and timing stay as they are. BonusMissile's straight and direct shots have the same pattern and need the same split. A test should fire a bonus missile and a drone missile at a monster with HP 0, wait, and check that each lands within a small margin of the monster's localPosition.